Several pieces of the menu flow are unfinished or wrong. In the motorbike change window the Buy button does nothing, and starting a race from it does not make the chosen bike the current one. The pre-race pack offered for a locked bike is always the same pack, whatever bike is picked. After a paid pre-race pack, a later purchase such as the gold gift handles that pack a second time and logs an exception. The gold label also goes stale after a race. Players should be able to buy and ride any bike and see correct gold.

Right now `MotoChange_BuyBt_Event` has an empty body, and `MotoChange_StartGameBt_Event` only opens the battle window and hides the public UI. A bike bought there never changes state, and the bike the player picked is forgotten when the race starts. The Buy handler should compare `m_nGold` against the bike template's `m_nDiamond_Price`. When the player can afford it, it marks the bike owned (state 1), takes the gold off through `UseGold`, saves currency and bike items, refreshes the currency display and redraws the bike. When the player is short, it opens the gold gift, template 10. On start, the old current bike goes back to state 1, the chosen index becomes `m_nCurrentMotoIndex` with state 2, and the items are saved.

In `UiBuyItemWin` a locked bike always loads gift template 15. That pack belongs to bike index 2 only, so the other locked bikes should get template 14. A `m_nCurrentMotoIndex == 2` switch is enough for the bikes that exist now. A per-bike field on the template would be tidier, but that is a bigger change than this needs.

The repeated handling comes from `UIPublicWin`. The purchase-success path leaves `m_nGiftType` set, while the Close buttons reset it. The next paid answer, for an unrelated gift, then runs the pre-race branch again and logs an exception. I will reset `m_nGiftType` to 0 at the end of that handler, the same way Close does, instead of guarding every purchase branch. Separately, `SceneWin` saves currency after a race but never calls `ShowCurrency`, so the label keeps the old value when the player returns to the buy screen. One `ShowCurrency` call there fixes that, and a race test can check the label against `m_nGold` after a restart.

For the menu tests I will add a case with a paid billing answer: buy the pre-race pack, go back to the main panel, then buy the gold gift. The test passes only if `Dispose` sees no logged exception. The buy-item test should move to the other locked bike and expect "蓝宝龙300礼包". The bike change test should give the player exactly one bike's price in gold. Buying that bike should leave the label at "0" and show the start button. A second, unaffordable bike should open "金币大礼包". Starting the race on the bought bike should leave the states as 1, 2, 0 and the current index at 1. The window seems to open a small pack pop-up, so the test closes it first rather than waiting.